The camera's focal-area far distance comes out wrong. The value used for the bottom-left corner and the screen center should be the real distance from the camera to the point where that ray meets the pivot's horizontal plane. Without this, focus ranges can be off when the camera is moved or rotated.

The helper builds a ray from `cameraManager.myCamera.ScreenPointToRay` at a screen point and calls `plane.Raycast`. It then returns `enter`. That is the distance along the ray from the ray's origin. For a perspective camera the origin sits on the near clip plane, not at the camera position. So the value falls short by the near-plane offset, and the offset differs by screen point. `SetFocalArea` compares these values to pick the far end, so a skewed comparison can pick the wrong one. I plan to take `ray.GetPoint(enter)` and measure `Vector3.Distance` from the camera transform's position. That anchors every sample to the camera.

I am not adding `nearClipPlane` to `enter`. That only works exactly along the center ray; an off-center ray starts farther than that from the camera. One edge case stays: if the ray never hits the plane, `enter` is 0 or negative, and the return value isn't checked. The doc comment should say "from the camera". Callers of the bottom-corner distance probably need a look too. A test should check a known camera pose against a hand-computed distance.